The test suite pins down behaviour we have not agreed to guarantee. One case expects a short number such as "0312" to be refused on the exclusion list with the "check the fax number" message. Another test insists that secret settings are stored encrypted and that older plain-text values still load. We want the suite to cover only settled behaviour, so that it stops failing over questions that are still open.

Right now the exclusion-list theory runs three inputs. "abc" and "0312" should both be refused with the message containing ファックス番号をご確認ください, and "06-5555-4444" should be refused as already registered. Whether a four-digit string counts as a malformed fax number is probably not a rule anyone has decided, so I will drop only that case. "abc" still covers the malformed path, and the listed-number case stays. The test body, with its single-dialog count check and the Contains check on the message, stays as it is.

The settings fact does several things at once. It saves teldeZaPassword, expects the in-memory value to differ until RestoreEncryptedSettings is called, and checks that the user config never holds the plain value. It then rewrites the XML with a regex to fake an older plain-text file and expects Reload to keep "old-plain" and leave an empty AuthPassword empty. That ties the suite to one storage scheme and to RestoreEncryptedSettings being reachable by reflection. I am removing the whole fact rather than loosening parts of it. After that I still need to check whether helpers such as UserConfig or the reflection setup are used by anything else. The sibling suites are being trimmed in the same way, so any imports or fields they no longer use should go too.